Opening an existing record file should give a record info object that is ready to use and carries a readable date/time label derived from the file name. Right now nothing checks this, so a regression in how record files are labelled could slip through unnoticed.

The test class already covers parser initialization, for example asserting that an uninitialized parser reports IsInitialized as false and returns null from ParseRecordData. Record info built from a file path gets no such coverage. RecordInfo exposes IsInitialized and RecordDateTimeLabel, and it has a static CreateDateTimeStringFromRecordFileName. Because the test is meant to check the label, I want to build the expected value from that helper with a "Record: " prefix, not hardcode a date string. That way the test pins the composition and initialization and does not depend on how the formatting works.

The constructor probably needs a real file on disk, so I create one inside a temporary folder. I use a name that follows the timestamp pattern, 240314_103005_123.vprec, and give it some dummy content. I need a TempFolder helper that disposes itself, which means importing VisuPress.Tests. That helper and its namespace probably still need a look to confirm they exist and clean up after themselves. The test lives in its own "Record info" region.